The pager code for more than three pages copies `CurrentPage` into a local (`_current` here, `ctpage` in the sibling pager) and then mixes the copy and the original in the same lines. One builds the link href and the other builds the label. Both hold the same value, so the mix only makes each line harder to read and check. I want every branch of this pager to read from one source for the page number, with the rendered HTML byte-for-byte unchanged. The same cleanup goes in the other pager so the two stay easy to compare.

Inside the `Totalpage > 3` block, the method sets `_current` to `CurrentPage` and then builds five branches of list items by appending to `sbTable`. The branches are: first page, last page, second-to-last, third-to-last, and the general case. In every one, the href part uses `_current`, `_current + n` or `_current - n`, and the visible label uses `CurrentPage`, `CurrentPage + n` or `CurrentPage - n`. Nothing changes `_current` or `CurrentPage` between the copy and the end of the block, so the two always match. The local adds a second name for one value and nothing more.

There is no behaviour bug here. The cost is in reading. When I check that a link's target matches its label, I have to confirm that two different identifiers are the same number, and I have to do that on about thirty lines. Using `CurrentPage` everywhere makes each href and label pair visibly identical. The block's existing comment, about 71 items at page size 10 giving 8 pages, stays as it is.

The other option the code suggests is the reverse: keep the local and use it for the labels too. That would also remove the mix. I prefer to drop the copy. The labels already do arithmetic on `CurrentPage` directly, the conditions test `CurrentPage`, and a local that is never reassigned adds nothing. I am not restructuring the branches or moving the string building into a helper. Some of the branches look odd, but reworking them would change output and belongs in its own task. This one should be a pure substitution with identical markup.

The one thing to check first is what `CurrentPage` actually is. If it is a plain field or a simple auto-property, reading it repeatedly is equivalent to reading the copy once. If it is a computed property that parses a value or could change during rendering, the copy would have been protecting against that, and the substitution would not be neutral. The arithmetic already applied to `CurrentPage` in the labels suggests it behaves as an integer value. Still, I should open its definition before relying on that. The operator-precedence side is safe: every `+ n` or `- n` stays in parentheses, so string concatenation does not swallow the addition. The unparenthesised bare `CurrentPage` uses in the href simply stringify.

The same pattern exists in the other pager, which copies into `ctpage` and appends with `sb.Append`. It gets the identical treatment so the two pagers stay parallel. In that file I am also inlining a temporary `s` in the Indian-locale number formatter, which is returned right after `string.Format`. That is the same kind of cleanup with no change in result. Other pagers in the project may follow the same copy-then-mix pattern. I should search for them rather than assume these two are the only ones.

A test should pin the exact HTML for each branch before and after the change. With eight total pages, render current pages 1, 8, 7, 6 and a middle page such as 4. Assert that the strings match what the current code produces, including the odd spacing inside the literals. The test should also check that each numbered link's href ends in the same number as its label, followed by `SelectTab`. The same cases should run against the other pager.